The game logic manager keeps the ranking red-dot flags in a public dictionary named `dic`, filled by a helper called `AddDic`. Neither name says what the data is. Other code reads the field too: the title screen, the rank award button and the server-push tests. Anyone touching red-dot behaviour has to trace the code to learn that keys 1 to 4 are ranking categories. The heartbeat interval is also a bare `60` in the update loop. I want clear names for the red-dot state and a named heartbeat interval, with no change in behaviour.

Today, the red-dot notice handler clears `dic`, deserializes an `S2CGetRankRedPoint`, and calls `AddDic` with 1 to 4 for today-eat, today-kill, week-eat and week-kill. It then passes the dictionary to `RankListController.instance.IsShowRedDot`. Finally it toggles the main red dot with `dic.Count == 0 ? false : true`. Separately, the update loop adds `delayTime` to `heartTime`. When that reaches 60, it subtracts 60 and sends a `C2SPING`. The logic is fine. The problem is that the names and the literal hide what they mean.

I'll rename the field to `rankRedDots` and the helper to `AddRankRedDot`. The dictionary stays as it is. Swapping it for a set or an enum-keyed map would be tidier, but `IsShowRedDot` takes a `Dictionary<int, int>`, so that change would spread into the rank list controller. For the ternary, I'll write `rankRedDots.Count != 0`, which gives the same result. For the heartbeat, I'll move the interval into `Const`, probably as `HeartPingTime`. I first need to check whether a heartbeat constant already exists there. Its value must stay 60 so the comment about pinging every 60 seconds still holds. I'll keep the subtract-instead-of-reset pattern so leftover time carries over and the interval does not drift.

The field is public, so every reader has to be renamed in the same change or the build breaks. I know of `UITitle`, which sets the main red dot from the count being non-zero, and `RankAwardButton.IsShowRedButton`, which checks that the count is greater than zero. The server-push tests also assert on the count and the keys. I'll still search the project for any other `.dic` access on `GameLogicManager`, since a generic name like that is easy to miss.

For tests, the existing server-push case is the right check. Pushing `todaykill = 1` and `weekEat = 1` should leave exactly two entries, keys 2 and 3, in the renamed dictionary. Because the handler clears the dictionary first, a test with a second push carrying different flags would confirm that old keys do not carry over. The heartbeat needs no new test as long as the constant stays at 60.